When a project has unsaved changes and the user is asked "Save Project?" and picks Yes, the application goes on to open another project or close the form even if the save does not actually complete. That can silently discard the user's work. If the save does not complete, the open or close should be aborted, just as it is for Cancel.

SavePrompt shows a Yes/No/Cancel box and returns true only for Cancel. The open path and the close path both treat a true result as "abort and keep things as they are". On Yes it calls Save(false) with a wait cursor and then returns false no matter what Save achieved. Save probably can fail to complete without throwing. The user might cancel a file dialog, or an error might occur, and in either case the caller goes ahead and throws away the unsaved project. The saved field looks like the right signal, since the close path already folds IsModified into it. So after Save returns, I check saved and set rval to true when it is still false. That makes a save that did not complete behave exactly like Cancel.

I keep the fix inside SavePrompt rather than repeating the check at both call sites, so the open and close callers pick it up unchanged. I also update their comments. I still need to confirm that Save really clears or leaves saved as expected on every failure path. Tests should cover three cases for both open and close: Yes with a save that does not complete aborts, Yes with a successful save continues, and No continues without saving.